In ArcTool, the field that holds the arc drawing properties is called just `L`. The name says nothing about what the field holds. It is used in several places: when building new arcs in each creation mode, in the Properties list, and behind the public Props accessor. Anyone reading the tool has to trace back to the constructor to learn that it is the shared Filled2DProperties for arcs. Please give it a descriptive name so the code reads clearly. Behaviour must not change at all, and the public Props and Properties members must keep working exactly as now.

ArcTool keeps one readonly Filled2DProperties field, currently named `L`. The constructor fills it by asking Application.BaseProps.FindBaseProperties for the base properties registered for BaseArc at index 0. If that lookup returns null, it creates a fresh Filled2DProperties of type Arc. The comment just above says this is the shared object, not a copy, so edits made through Props or Properties change the shared settings. After that, every branch that builds an arc passes `L` into the BaseArc constructor. That covers the center-based diameter case, the radius case and the elliptical case with swapped start and end. The Properties override wraps it in a BasePropertiesCollList, and Props returns it.

The name is the only problem. `L` is a single capital letter. It looks more like a constant or a type parameter than an instance field, and it hides the fact that this is the arc's fill and line properties. That matters most here because the object is shared. Someone editing this class should see at a glance that they are touching the arc properties other code also uses. I'll rename it to `arcProps`. That fits the existing public `Props` accessor and says what kind of properties these are.

I'm choosing a plain rename over alternatives the code might suggest. One option is to remove the field and have every use call through the `Props` property. That adds indirection without gaining anything, and the field is private anyway. Another option is to copy the base properties instead of sharing them. That would change behaviour the comment calls deliberate, so it is out of scope. I'm also leaving the null fallback and the lookup as they are.

Because the field is private and readonly, nothing outside this class can refer to it by name. The edits stay inside the class: the declaration, the two assignments and the null check in the constructor, the three BaseArc constructions, the Properties getter, and the Props getter. The field is assigned in both the lookup line and the null fallback, and `readonly` still allows assignment in the constructor, so the modifier stays. The constructor currently writes `this.L` in one place and bare `L` in others. Both forms compile to the same member, so I'll simply keep that mix with the new name. I should search the class after the rename to make sure no stray `L` is left. No other file should need changes, though it is worth a quick build to confirm no derived class or partial declaration touches it.

No new test logic is needed for a rename. Still, a regression test would be useful to pin down the shared-reference behaviour. It should check that `Props` returns the same instance that BaseProps.FindBaseProperties gives for BaseArc when one exists. It should also check that `Properties` contains exactly that one instance, and that an arc built by the tool carries it. If no base properties are registered, the fallback should produce a non-null Arc-typed object.